The lobby has a hidden debug console. It opens after a secret sequence of taps on the menu and offers commands such as adding gold, adding items, setting the level and showing the frame rate. None of this is covered by the headless test game. Today a script cannot tap the menu at a given point, and it cannot press an immediate-mode GUI button by its label. We want a test that opens the console through the real tap sequence and checks that its commands change the player on the server and in the lobby display.

The host script runner handles commands like "load" and "quit", and it can click an object by name. That is not enough for the secret gesture. The menu root's click handler probably decides which region was tapped from the point in `UICamera.lastHit`, so a plain click would reuse a stale hit and could never produce the sequence. The console's "Cheat" entry is drawn through the GUI layer, not as a scene object, so clicking an object by name cannot press it either.

I add two script commands. The first is "tap NAME X Y". It sets `UICamera.lastHit` to a hit at that point and then sends OnClick to the named object. It does nothing if the coordinates don't parse as two numbers. The second is "gui LABEL". It presses the GUI button with that label, using everything after "gui " so labels may contain spaces, and then runs one frame so the result can be seen. How `GUI.PressButton` matches labels still needs a look. A small `TapMenuRoot` helper on the test game turns a list of points into taps. I could set `SHOW_CHEAT` directly in the test, but that would skip the gesture, which is the part most likely to break.

The test should pin down several things. A stray tap partway through resets `m_rectIdx` to 0. The full nine-tap pattern on the upper row, followed by the same on the lower row, sets `SHOW_CHEAT`, and the Cheat button appears a frame later. "addgold 50" ends with the lobby gold label reading 170, and the server-side profile also reads 170, which proves the command reaches the server. "additem 109 3" leaves a count of 3 locally. "setlevel 14" updates the level label. "fps" turns on `SHOW_FPS` and shows an FPS label.